The overview grid context builder base no longer lines up with the grid and builder types it is built against: the interface it implements and the drag-and-drop mode it sets on the grid context no longer match. Overview grids should build again and still let users drag items out of the grid, without accepting drops.

Today `OverviewGridContextBuilderBase<TOverview>` implements the generic `IOverviewGridContextBuilderBase<TOverview>`. Its `EnabledDragAndDrop` sets `Context.DragDropMode` to `NorrorelGridDragDropMode.Simple` and stores the `canDragItems` callback. Elsewhere, the folder navigation grid is moving from a single `DragAndDrop` value to `Drag | Drop`. That suggests `NorrorelGridDragDropMode` is now composed from separate drag and drop members, and that `Simple` is probably no longer a valid value. I switch the base class to the non-generic `IOverviewGridContextBuilder`. I still need to check that everything callers reach through that interface is covered by the base class's existing public members.

For the mode, I pick plain `Drag` rather than `Drag | Drop`. `EnabledDragAndDrop` only supplies `CanDragItems`; it never wires up `ItemsDropped` or `ItemsDropping` the way the folder tree does. Enabling `Drop` would therefore let the overview accept drops it has nothing to do with. A test should call `EnabledDragAndDrop` after `BuildContext` and check two things: `DragDropMode` equals exactly `Drag` without the `Drop` flag, and `CanDragItems` is the delegate that was passed in.